The hand-maintained parser mixes up two kinds of numbers. In some places where a failed prediction reports which decision it was in, it passes a token-type name such as INNER_CONSTRAINT instead of the decision's number. In others, the lookahead tests that decide whether a name comes before a type use bare numbers (163, 165) instead of token names. Error reports should carry the real decision number, and token tests should name their tokens. That keeps diagnostics accurate and stops the tests from going wrong if token numbering ever changes.

Two separate mistakes are mixed together here. The member-start prediction throws a NoViableAltException when no alternative fits. That constructor takes a decision number as its second argument, but the code passes INNER_CONSTRAINT, which is a token type. Any value it yields only matches the decision by chance, and a reader would take it for a token. I am replacing it with the decision number 76. Other parts of the parser have the same confusion, such as ACTUAL_TYPE_PARAM where 81 belongs and L_BRACKET where 84 belongs, and those get the same fix. The second mistake is the reverse. The lookaheads LA21_1 and LA23_1 look at the token after a name to decide whether a type follows. They list the type-starting tokens with raw 163 and 165 mixed in among named ranges and T__175.

The other prediction that tests the same type-starting set already spells those two entries as OBJECT and RELATIVE_OID. So 163 and 165 probably stand for those tokens, and I am writing them that way. I still need to confirm that the constants hold those values, so the accepted set stays exactly the same. I am keeping the range checks as they are. Rewriting them into a shared helper might be tidier, but it would change the code's structure when the aim is only to correct names and numbers. Other places get the same treatment: literal 174–179 become T__ names, R_PAREN, ASSIG_OP, END and COMMA replace bare numbers, 173 becomes T__173, and the module root uses MODULE_DEF instead of 4.

Parsing behaviour should not change. A test should run inputs where a name comes before OBJECT IDENTIFIER, RELATIVE-OID and a tagged type '[', and confirm each is still treated as a named type. It should also feed a token that cannot begin a member, and check that the error comes back as an error node whose exception reports decision 76.